The token definition's add, remove and dimension-change notifications for states call owner methods whose names fit the rest of the codebase poorly. Those calls should use clear, consistent names, with no change in behavior, so the state-change flow is easier to follow and maintain.

Right now, adding a state to the token definition registers its identifier. Then, if GetOwner() is not null, it calls NotifyTokenStateAdded with the definition, the states collection and the state. Removing a state unregisters the identifier, calls NotifyTokenStateRemoved on a non-null owner, and then calls base.NotifyStateRemoved. A dimension change calls NotifyTokenStateDimensionsChanged on a non-null owner and then the base NotifyStateDefinitionChangedDimensions. I want these calls to use the owner's clearer names: OnTokenDefinitionStateChanged, RemoveStateVariable and NotifyStateDefinitionChangedDimensions. This fits the wider naming cleanup, for example ReleaseToken, Height and Width elsewhere.

I am renaming at the call sites rather than adding forwarding wrappers, because a second layer of names would leave the same confusion behind. Each call still passes the same arguments. The owner type has to expose methods under these names, and any other callers of the old names still need a look. The null-owner guard and the order matter here: the owner must still be told before the base handling runs. A test should check three things. Adding, removing or resizing a state reaches the owner exactly once. The identifier is still registered or unregistered. A definition with no owner does not throw.